In the flight path view, the camera does not turn toward the point ahead of the look helper. It swings toward some unrelated heading that shifts with where the camera sits in the world. The camera should turn smoothly, at the set rotation speed, toward that point.

In flightpath, lookAt is a world position: the lookHelper's position plus its forward vector times maxDistance. Vector3.RotateTowards works on directions, though, and the camera's turn is computed by passing lookAt in directly as the target direction. The camera therefore aims along the vector from the world origin to that point, not from itself to it. This only looks right when the camera sits near the line from the origin through that point, and it goes wrong whenever the flyer strays off that line. The existing comment even says the world point is "passed here as a direction", which states the bug outright.

The fix is to pass lookAt minus cam.transform.position as the target. The step stays radRotSpeed * Time.deltaTime and the magnitude delta stays 0, so the turn is still capped per frame. I also reword the comment to match. One edge case: if the camera reaches lookAt, the direction becomes zero. That seems unlikely while maxDistance keeps the point ahead. A test should place the camera away from the origin and check that it converges on the helper's forward point.